In the sign-in fallback path, the pattern variables for the two connection types are named `c2` and `c3`. These names say nothing about what they hold, so the branch is harder to read than it should be. Rename them to descriptive names. Behaviour must stay exactly the same.

The code checks `conn` against `Connection` and then against `RelationalConnection`. In each branch it adds "XL3_SIGNINTYPE" to that type's `Properties.NonPersistedKeys`, so the fallback sign-in type is not saved. The comment explains that the two types keep these keys in different collections, which is why there are two branches. The pattern variables `c2` and `c3` look like leftover counters, and a reader has to look back at the type test to know which is which. I want to rename them to `dataConnection` and `relationalConnection`, which match their types.

I am keeping the two separate branches and not merging them. The comment says the two types really do differ, and this is a readability fix, not a restructure. The names are only used inside their branches, so nothing outside changes. I should still check that neither new name shadows or clashes with another local in the enclosing method. Since behaviour does not change, no new test is needed. Existing coverage of the fallback keeping the key out of persistence for both types should still pass.